Panels and controllers whose configured TCP port is above 32767 cannot be reached. The port is read from grid cells, such as column 2 of dataGridView28 for the door buttons and column 14 of dataGridView4 for controllers. When a port is in the upper half of the valid range, the app fails before it even attempts a connection. Every place that reads a port from the grid should accept the full range of TCP port numbers, so that devices configured on high ports can be reached like any others.

At each connect site, the code reads the host into tps and the port from a grid cell with Convert.ToInt16, then calls ConnectAsync(tps, port) with a 1000 ms wait. Int16 stops at 32767. A cell holding a larger port, which is a perfectly valid TCP port, makes Convert.ToInt16 throw OverflowException. Notes elsewhere in the code say this conversion sits outside the try block. So the exception is not the timeout or connect failure that the existing handling reports. It escapes from the handler entirely. The fault is the conversion width, not the network code.

I'm switching every one of these conversions to Convert.ToInt32. That covers the door-button paths on dataGridView28, the controller loops and reconnect paths on dataGridView4 column 14, and the sibling forms that read dataGridView1. ConnectAsync takes an int port, so widening fits the call directly. Wrapping the conversion in the try instead would only swap a crash for a "can't connect" message and still leave high ports unusable. The port variable is probably declared int, since it already receives Int16 values. If it is declared short anywhere, the declaration needs a look. The same conversion is repeated across many forms, and every copy has to change, or some buttons will still fail.

Int32 accepts values above 65535 and negative values below -32768, which an Int16 could not hold. The TcpClient call will probably reject those when it validates the port, inside the existing try. That edge still needs checking. Empty or non-numeric cells behave as before: null converts to 0, and bad text still throws a format error. A test should put a port such as 40000 in the grid and confirm the connect attempt happens. It should also confirm that ports at or below 32767 behave unchanged.